The alliance tests never touch the slide boxes' arrow buttons. The approval-join test puts the join method straight into the box's index from code, and no test changes the play style at all. If the arrows failed to cycle the value, showed the wrong label, or the saved alliance dropped the choice, every test would still pass. The tests should drive both settings the way a player does, through the prev and next arrows. They should also confirm that the label updates and that the server keeps the chosen play style and join type.

Right now the settings test picks the emblem and types a description, then saves. It checks that the description and emblem reached the alliance's data in `SceneSystem.DATA.dataList[8]`. The play style is left untouched. The approval test passes a callback to `createAlliance` that assigns `joinMethodBox.index = ALLIANCE_JOIN_REQUIRES_APPROVAL` directly. That skips the SlideBox buttons completely, so the arrows' behaviour and whatever else a click does never run in a test.

I'll replace both paths with real clicks. In the settings test I click "SlideBox (playStyle)/Button (next)". From the default, beginner, that should land on casual. I check that `settings.playStyleBox.label.text` equals `UIAllianceSystem.getPlayStyleString(ALLIANCE_PLAYSTYLE_CASUAL)`, and after saving that the stored `playStyle` is `ALLIANCE_PLAYSTYLE_CASUAL`. Comparing against `getPlayStyleString` keeps the test independent of the exact wording.

In the approval test the `createAlliance` callback clicks "SlideBox (joinMethod)/Button (prev)". This relies on the default being open and on prev from open reaching requires-approval. That ordering is an assumption, so I should check it against the constants' order in `UIAllianceSystem`. I also want to pin the stored `joinType` right after creation. If it only shows up indirectly through the later application flow, a wrong step direction would show up as a confusing failure much further down. Wrap-around at either end of the list isn't exercised here. The next arrow from beginner shouldn't wrap, assuming beginner is first.